On Mono, when a new repair ticket is opened and its type is set to "Riparazione", the window's menu title does not change to the repair ticket title. It should read "» scheda riparazione ..." so users can see which kind of ticket they are filling in. The existing V1 service test should also check that title.

The title comes from CodiceSchedaAssistenza_TextChanged on F_SchedaAssistenza. It reads CodiceSchedaAssistenza.Text, sets the title for the INT and RIP codes, and leaves it unchanged for any other code. It is wired only to TextChanged. On Mono, setting the combo's text so that it picks a list item raises no TextChanged, so the handler never runs and the title stays as it was. Choosing "Riparazione" in TipoSchedaAssistenza probably sets the code combo that way. I'll make the same handler also answer CodiceSchedaAssistenza.SelectedIndexChanged and leave a short comment saying why. That is simpler than setting the title by hand wherever the type is chosen, and the Select Case stays in one place. Where both events fire, the handler runs twice, but it only derives the title from the current text, so running it again is harmless.

In the V1 test, after setting the type to "Riparazione" and calling Application.DoEvents, I'll assert that LabelMenuTitolo.Text equals "» scheda riparazione ...". I'll also reword the test summary to say the ticket is titled as a repair ticket.